The list comparison in PropertyComparer names its parameters publicList and internalList. This suggests one side is public and one internal, but the method compares any two lists, symmetrically and in order. The pattern variables for content data and components are both named d. Rename these so the names say what the values are, with no change in behaviour, so the comparer is easier to read and maintain.

IsEqual in PropertyComparer switches on the type of x. For a list it calls IsListEqual with x and y cast to IList. IsListEqual returns false when the second list is null or the counts differ. Otherwise it compares items pairwise by index through IsEqual. Nothing in that logic cares which list is "public" or "internal", so those names are misleading. Plain list and otherList fit the existing comment, which speaks of "a y that is not a list". The switch arms for IContentData and IContentComponent both bind d, which reads poorly next to each other, so I'll call them data and component.

This is a naming-only cleanup. It goes along with similar tidying elsewhere, such as clearer local names in ContentDataPropertiesConverter and explicit false instead of default in ContentReferenceComparer. Behaviour must stay identical: a null or different-length other list, and order-sensitive item comparison. The existing tests for list equality should pass unchanged. No new test is strictly needed, though one pinning order sensitivity and length mismatch would guard the rename.